In FileSyncer, the constructor parameter names no longer match what they hold. The IFileStore is called generationRegistrarService and the ICompletionNotifier is called generationStatus, which makes the file writes, existence checks and the final success update hard to follow. Rename them to fit their roles, as other files in this cleanup are doing, with no change in behaviour.

FileSyncer takes its dependencies through a primary constructor. The IFileStore is named generationRegistrarService, and every file operation goes through it: CreateDirectory for the output directory, WriteAllText when a result's ShouldWrite is set, and FileExists when the ScanFlags are built. The ICompletionNotifier is named generationStatus and is used only once, for UpdateSuccessStatus after the deleted-files count is logged. Neither name says what the object is, so reading the write path means checking back against the types. I am renaming the store to fileStore and the notifier to timer. I am leaving generationCleaner, generationLogger and generationParameters as they are, to keep this step small and in line with the other renames in this sweep.

Because these are primary-constructor parameters, they are in scope across the whole class. That makes the rename local, but I have to change every use: the CreateDirectory call, the WriteAllText call, the FileExists check inside the ScanFlags initializer, and the UpdateSuccessStatus call. If I miss one, the build fails, so the compiler catches it. The instance is probably built by the DI container, so callers should not be affected. I still need to check whether any test or factory passes these arguments by name (generationStatus:, generationRegistrarService:), since those calls would break. Behaviour does not change. The existing tests should confirm that WriteAllText still receives the result content, that FileExists still decides between Created and Updated, and that UpdateSuccessStatus still runs once at the end.